Saving a new profile-services record once works. Saving the same object a second time inserts a duplicate row instead of updating the first, because the object never learns the id it was given. After the first save, later saves should update that row.

Save branches on ProfileServicesId. A nonzero value sends it down the update path, and zero logs the 5001 "Menambah ePerkhidmatan" event and calls persis.AddNew(this). The id that AddNew produces is thrown away, so ProfileServicesId stays 0 and every later Save inserts again. The fix is to assign the result of AddNew back to ProfileServicesId. That needs AddNew on the persistence interface to return the new id. It probably returns void today, so its signature and every implementation have to change in the other files. Doing this is simpler than re-querying for the row after insert, and it keeps the existing zero-means-new convention. The doc comment on Save should then say that a second save updates.

Edge cases: if AddNew ever returns 0 or a failure value, the object would still look new. The implementations need to return the real database-generated key.

A test should save a new object, assert that ProfileServicesId is nonzero, save it again, and check that the update path runs and no second row is inserted.